Save files record a hard-coded mod version ("4.1.1"), protocol number, format name and schema, separately from the rest of the mod. After any release bump, saves can report the wrong build. The host and client save writers can also drift apart. The minimum protocol that understands save restores is a bare literal 3, repeated in several host and client checks. Saves should always record the running build's real version and protocol. The restore-capable threshold should be defined once, so the checks cannot disagree. Along the way, tidy the cryptic or inconsistent local names in the save code.

Right now the session code writes the save header from literals. It sets "format" to "MuckAscendant.Save", "schema" to 1, "modVersion" to "4.1.1" and "protocol" to 4. The client-side save writer repeats the version string and writes the schema as (double)1. Nothing ties these to the plugin's real version or to the network protocol the mod speaks. The next version bump would leave every new save claiming to be 4.1.1, which defeats the point of recording the build.

The restore threshold has the same problem in a more dangerous form. The number 3 appears in the lobby check that sets hostSupportsSaves, in the restore path that decides whether to call SendRestoreState, in the branch that marks old peers as restored with a notice, when choosing which peers get the MobHealth transfer, and when building the awaiting set for snapshot requests. If one copy changes and another doesn't, a host could wait forever for a peer it thinks can answer. It could also skip a peer that could. I'll point all five at one constant, ModNet.SaveProtocol, next to ModNet.Protocol. The header will use ModNet.Protocol, AscendantPlugin.Version, SaveStore.Format and SaveStore.Schema, so both writers share one source.

I could keep local consts in this file, but that only moves the duplication. The client writer already refers to Format and needs the same schema and version. Putting the version on the plugin and the protocol numbers on ModNet keeps them beside what they describe. Behaviour must not shift. The save threshold has to stay at 3, the written protocol at 4 and the version at 4.1.1 for this build. I still need to check that the values behind those names match before I rely on them. I also need to confirm the Json Set overloads accept int and float directly. The client writer will drop its double casts for schema, day, maxHp and maxShield, and the stored numbers should read back the same.

The lobby parse keeps its shape. A missing or unparsable "ma.protocol" still makes TryParse fail, so hostSupportsSaves is false, just as the comment says. Only the right-hand comparison changes. In the restore path, the check that old peers are marked restored and given the LocalNotice must stay a strict less-than against the same constant. The send branch must stay greater-or-equal, so every peer falls into exactly one side.

The rest is naming. The world-gen outputs l, h, r become bossShrines, battleShrines and lootChests. This assumes TryWorldGen and WorldGenSettings.Set take them in that order, which I need to confirm. The short pattern variable p in the mob health loop becomes protocol, to match the snapshot loop. The explicit (ulong) cast on player.steamId.Value looks redundant because Value is probably already ulong; the compiler will tell me if not. The store and world-code files also move their PascalCase locals to camelCase. The world-code generator's digit loop will run to Length instead of a bare 6, so that should still produce three letters then three digits.

Tests should pin the header: a written save carries the plugin version, ModNet.Protocol, the store format and schema. Client saves should match those too. For the threshold, a lobby protocol of "3" should count as supporting saves, while "2", garbage or missing should not. A roster peer below the threshold should get the notice and no RestoreState. Peers at or above it should receive MobHealth and be added to the snapshot awaiting set.